Shape properties in preserved RTF shapes are held in two different ways. One class keeps them as string-to-string dictionaries and another as string-to-object dictionaries. Code that reads or writes shape properties therefore has to deal with two representations. Both should expose one shared shape-properties collection, so shape data is handled the same way everywhere.

Right now RtfPreservedShapeProperties holds a readonly Dictionary<string, string>. RtfPreservedShapeInstruction holds a Dictionary<string, object> whose values are untyped. Each creates its dictionary once in the constructor and exposes it through a getter-only ShapeProperties, so callers can only change the contents. Because the two value types differ, any code that copies or writes properties between a shape and its instruction has to convert or special-case them. I'll have both classes hold the shared RtfShapeProperties type instead, which is probably defined elsewhere in this change. I'll keep the same pattern: a readonly field, built in the constructor, exposed without a setter. The doc comment on RtfPreservedShapeProperties should stop saying the values are strings. The instruction's comment about "untyped objects" probably needs revisiting too.

Every caller that indexes ShapeProperties, calls Add on it, enumerates it, or passes it as a Dictionary still needs a look. The RTF reader and writer probably rely on those dictionary members. A test should check that properties stored through either class can be read back unchanged, and that ShapeProperties returns the same instance each time it is accessed.